When a session is disconnected and then reconnected from the menu, the client does not negotiate Telnet options afresh. A host that asks for terminal type again gets no agreement. Each new connection should negotiate from a clean state, as the first connection does.

Today the form's connect() only opens the socket with mytcp.connect and enables keep_alive_timer. The option negotiator, m_netop, is probably created once and kept for the life of the form. It still holds what was agreed on the previous connection, so when the host sends DO TERMTYPE again it likely treats the option as already enabled and stays silent. I will construct a new netop(this) inside connect(), just before the socket opens. That way every path that connects starts clean. The alternative is adding a reset method to netop, but that would have to track every field netop keeps. I still need to check whether anything else holds a reference to the old netop.

For the test, the host helper only accepts a connection while starting the form. I will split the accept step into an accept(Action) that runs any trigger while waiting for the socket, and have connect() call it. The new test negotiates TERMTYPE, disconnects through menu item 1, and waits for "Connection closed". It then reconnects through menu item 0 under accept and checks that DO TERMTYPE is answered with WILL TERMTYPE again.